On Meteor, when the stored transport is Wi-Fi, the app connects and shows the controller's readings, but a command such as switching the filtration mode never reaches the controller. Meteor users on Wi-Fi therefore cannot control their pool, even though the screen looks connected. Commands should go out over Wi-Fi as soon as the app has decoded a frame, just as they do over Bluetooth. The tests that switch the transport from the settings pages should also open those pages the way the apps really offer them, so they catch this kind of failure.

The write path has a guard that skips a command while the app is "not fully connected", meaning water_temp and ax1_on_halfhours are both still 0. On the Wi-Fi branch it reads WifiController's Characteristic1, but water_temp is decoded into the BLE view model's Characteristic2, and both transports' frames are decoded there. So on Wi-Fi the check probably stays at zero, and the write aborts even though a frame has arrived. I am pointing both branches at the place where the frames are actually decoded. I am not simply dropping the guard, because it does have a purpose: without it, commands could be sent before any state is known.

This test file has no case where a Meteor controller takes commands over Wi-Fi, so I am adding one. It starts a "meteor" device at 127.0.0.2 with the stored Wi-Fi transport and taps ic_search_wifi.png. It waits for "== Connected Wifi " and for Picker_4_Fct_Modes showing "PROG", which proves a frame was decoded. It then picks Filtration/Picker_4_Fct_Modes ON and expects {"m1":[0,1]} among the device's commands. Checking the decoded picker first matters, because otherwise the write could race the first frame.

One trap is that Dispose only disposes the simulated devices and then sleeps. The app's BLE controller is static, so a Bluetooth link left by an earlier test would carry into the next start, which a real new process would never have. A leftover link could also make a Wi-Fi test pass for the wrong reason, with state decoded from BLE. So Dispose should disconnect all BLE devices on the main loop before the sleep.

The settings theory currently taps ToolSettings or ToolVelviriaSettings. Neither app binds a Velviria tool button; that page is reached through the main page's ShowVelviriaSettingsCmd. I am changing the theory to take page names and to open each page through a shared helper in the settings tests, so both tests open the pages the same way. The rest of the round trip stays as it is: {"projecteur":250} over Bluetooth, then the Wi-Fi search, and back.